Several test classes each build the scene's main camera by hand. Each one creates a "Main Camera" object tagged MainCamera and attaches a Camera to it. One test class even has its own private helper for this. The setup should live in one shared place that every engine test uses, so the tests stay consistent and any later change to camera setup happens once.

In OpeningTests, BuildQuiz creates a GameObject named "Main Camera" with the MainCamera tag and adds a Camera. It adds an AudioSource to the same object for q.voice, and later reads the camera back with GetComponent<Camera>() to fill s.mainCamera. Task1Tests and Task2Tests repeat the same Obj-plus-AddComponent line, and MovementTests keeps a private static MainCamera() that does exactly this. I am moving that helper up into EngineTest as a protected static method that returns the Camera, and deleting the MovementTests copy so nothing shadows the base one.

In BuildQuiz the local then holds a Camera instead of a GameObject. The AudioSource has to go through camera.gameObject, and s.mainCamera can take the camera directly with no GetComponent lookup. The voice source still sits on the same object as the camera, so behaviour does not change. No new test is needed. The existing opening, movement and task tests passing unchanged is the check that the refactor keeps the same name, tag and components.